The licence controller still relies on older names that the rest of the API is moving away from. The licence-statistics endpoint wraps its payload in the legacy result view model instead of the shared data-response envelope. When licences are reassigned, the analyst group's audit record uses an action name that does not follow the naming of the professional and NFR records. Both should match the project's current conventions, so responses and audit trails stay uniform.

Today the licence-statistics action returns a JsonResult wrapping ResultViewModel<LicenseStatViewModel>, after the access check. Other controllers are being moved onto the newer response types, for example ForbiddenResponse in place of AccessExceptionResponse. So I switch this endpoint to DataResponse<LicenseStatViewModel> rather than keep the older wrapper. I still need to check that the serialized shape the client reads (the property holding the stats) stays the same, or that the front end moves with it. If ResultViewModel has no callers left after this, it can probably go.

In the unlink success path, three audit records are written, one per licence group, and empty groups are skipped inside AddSecurityAuditRecord. The professional and NFR groups use ProLicencesAllocated and NfrLicencesAllocated, but the analyst group uses LicenseAnalystCollected. I want it to log AnalystLicencesAllocated to match the other two. I need to confirm that the enum member exists, and check any report or filter that keyed on the old value. A test should pin down the statistics endpoint's response envelope, and that each non-empty group records its matching action while an empty group records nothing.